In the font-family list builder, the local flag that records whether "黑体" has already been placed first is called `isXts`. That name doesn't say what it tracks. It should be named for its purpose so that later readers understand the ordering logic, while the behaviour stays exactly the same.

The getter fills `_fontFamilys` from `FontManager.Current.SystemFonts`. Fonts whose names contain Chinese get special handling. Once the flag is true, later Chinese fonts are inserted at index 1, so the font already at the front keeps its place. The flag becomes true when a font named "黑体" is met and the flag is still false. The comment explains why this matters: GetTextElementDefFontFamilyName falls back to the first entry as the default text font. The flag's name, `isXts`, says nothing about any of this. That makes the ordering rule hard to follow and easy to break.

I am only renaming it, to `isHeiTiFirst`. The name states the intent and matches the existing comment. Every read and write changes together, and the conditions and insert positions stay the same. The variable is local, so nothing outside the getter needs updating. No new test is needed. Any existing check that the default font is still the first entry of FontFamilys should keep passing unchanged.